The markets streamer request takes its Authorization value from an args entry hard-coded as "sessionId". Callers now pass the token under the shared token key that other code uses. The request should read from that key so authorization works and the key name stays consistent across the codebase.

GetMarketsStreamerData builds an HTTP request that has NeedApplicationToBeConnected set to false and BaseURL set to the url. It then takes the Authorization header from args["sessionId"] through ConversionUtils.ToString. If callers now put the token under GlobalConstants.SYDETIA_TOKEN, that lookup throws KeyNotFoundException before any request is sent. The doc comment already promises that behaviour for a missing key. I would rather index by the shared constant than rename the literal string. A literal can drift again, and the constant ties this reader to whatever the writers use. I keep the indexer as it is and do not switch to TryGetValue, because throwing on a missing key is documented and callers may depend on it.

The summary comment has to name the new key. I still need to check every caller of GetMarketsStreamerData and make sure each one fills the dictionary under GlobalConstants.SYDETIA_TOKEN and no longer under "sessionId". I also need to confirm that the constant exists with the intended value. A test should check two things: the Authorization value equals the string form of the value stored under the token key, and a dictionary without that key throws KeyNotFoundException before Send is called.